ConvertLatLongToRational formats GPS coordinates for EXIF using a StringBuilder that is shared static state. When two threads convert coordinates at once, their writes can interleave, and photos can get corrupted or mixed-up location tags. Each call should return its own correct rational string.

Right now ConvertLatLongToRational computes degree, minute and second as locals. It then resets the static StringBuilder sb by setting Length to 0, appends the three parts with their "/1," and "/1000," separators, and returns sb.ToString(). The doc comment already admits that concurrent calls can interleave. One thread can clear or append to the builder while another is partway through, so the returned string may mix fields from two coordinates or be cut short.

I'll wrap the reset, the appends and the ToString in a lock on sb and update the comment to say so. Dropping the shared field for a per-call builder or string interpolation would also work. Locking keeps the existing buffer reuse and changes the least. sb is private and is not reassigned in this method, but I still need to check that nothing else in the class reassigns it, because that would break locking on it. The arithmetic stays outside the lock because it only uses locals. A test should run many parallel conversions of different values and check that each result matches its single-threaded output exactly.